Several scripted moments leave the player stuck or show wrong values. When a task sends the player out of the house, they appear at the indoor spawn point rather than the outside one. After dropping a client off, the car stays frozen if it sits under another object in the scene. After the kids-to-school cutscene, the car never rolls again. After the loan dialogue, the player is visible but cannot move. After an ATM withdrawal, the cash display shows total coins rather than cash on hand. Each of these breaks or confuses a task, so the tests should catch all five.

In `HouseHudScript`, the outside branch sets the player's rotation twice: first from `PlayerSpawnPosition`, then from `PlayerSpawnPosition2`, so the first write does nothing. After the if/else, the code always moves `Player` to `PlayerSpawnPosition`. That means a player with a task is oriented for outside but placed inside. The fix is to set the position from `PlayerSpawnPosition2` inside the outside branch and drop the unconditional move at the end. The other branch then needs a look, to confirm it places the player itself rather than relying on the move I'm removing. The home test should assert that the player ends up at `PlayerSpawnPosition2`.

For the car, `RedirectToOffice` releases the Rigidbody through `player.transform.root`. That works only while the car is the root of its hierarchy. Once the car is nested under any container, `root` is the container, and the lookup probably returns no Rigidbody. I'll use `transform.parent` instead, since the seated player is parented to the car. To prove it, the client test will reparent `PlayerCar` under a fresh `ParkedCars` object before sitting. It will then assert that the car's Rigidbody is not kinematic once the client appears. `RedirectToOffice` has no null check on the parent. That flow presumably always runs from the car, but it's worth keeping in mind.

`TaskComplete` restores the HUD and `Constants.userCanControl` after the activity cutscene, but it never unfreezes the car. I'll release the parent's Rigidbody there too. Here a null-parent guard is needed, because many tasks finish on foot. The guard assumes that any parent the player has is the car. If the player can be parented to something without a Rigidbody, this would throw, so that still needs checking. The new kids-to-school test drives to the `SchoolTrigger`. Because the trigger's `activityCompleteCutScene` may not be set up in the test scene, the test supplies an inactive placeholder for it. It then asserts `LEVELCOMPLETE`, a non-kinematic car, and no exceptions.

In `HudScript`, the path that ends the loan dialogue moves `player` to `PlayerSpawnPosition` and reactivates the trigger, but `PlayerController` stays off. The player is visible but can't move. Turning `PlayerController` back on there fixes it. The loan test will check both `hud.player` and `hud.PlayerController` are active, because checking the player alone hid this bug.

`UpdateCashOnHand` writes `UserPrefs.totalCoins` into `CashText`. The label means money in hand, which is tracked separately as `CashOnHand`, so I'll read that instead. The ATM test should assert the exact text `"$ 8000"` after drawing 5000 with 3000 already on hand. That pins down both the source field and the "$ " prefix format.

The existing client test keeps its `Host.Exceptions` check. The new test ends the same way, so a null-reference from any of the parent lookups would surface as a failure rather than a silent freeze.